When a player drags the aim joystick, the fire helper for the chosen weapon shows up, but it does not draw that weapon's aim. The reticle should match what the weapon actually fires. A rifle needs a straight line out to its range. A shotgun needs the spread of its pellets. A grenade or flare needs a thrown arc with the size of its blast. The reticle should also be coloured to say whether releasing now would fire. Without this, players aim blind and cannot tell an empty weapon from a ready one.

Today `MercenaryView` keeps one game object per `FireHelperType` (primary, special, flare). `ShowFireHelper` only turns the matching one on and the others off. `HideFireHelper` just disables `reticleContainerView`. Nothing ever tells the reticle components on those helpers what weapon they stand for. `IReticleView` is an empty marker: its own comment says no caller reaches a reticle through it. So the straight, angle and ballistic-arc views never get their params, never build a mesh and never get switched on or off. Nothing sets the reticle colour for fire state either.

I'll give `IReticleView` three members: `Reset` to build the mesh once params are set, and `Enable` and `Disable`. That lets the view hold one array of reticles indexed like `fireHelperGameObjects` and treat them alike. The concrete views will have to implement these, which still needs a check in each of them. During init I'll build the three reticles from the mercenary's `Weapon.CmWeapon`, `SpecialWeapon.CmWeapon`, and the config's `flare_launcher` weapon fetched through `ConfigManager`.

I'll pick the reticle kind from the weapon config rather than from which component happens to sit on the helper prefab. The config is what decides how the shot really flies. A projectile with nonzero `Gravity` gets the ballistic arc. It uses gravity, the Y projectile offset, and its XZ and Y speeds. Its area radius comes from the expire effect's explosion, and -1 is passed when there is no explosion so the view keeps its own size. Failing that, more than one projectile over a positive `Angle` gets the angle view, with angle, range and offset. Anything else gets a straight line to the projectile's range. Gravity is checked first on purpose, so a lobbed multi-projectile weapon still shows an arc. A weapon with no `Projectile` gets no reticle. Its slot stays null, and both show and hide skip it with null checks. One risk is that `GetComponent` returns null if a helper prefab lacks the needed view, so the prefabs probably have to carry every kind.

`ShowFireHelper` will enable the chosen reticle and call `ReticleUtils.SetFireState`. The state is whatever `GameController.EndFire` would decide: `Mercenary.CanFireWeapon` (special for anything but primary) or `Mercenary.HasFlare`. Keeping that condition in step with `EndFire` matters, or the colour will lie about what a release does. `HideFireHelper` disables every reticle as well as the container. The class summary should then say each helper draws the reticle of the weapon it aims.

Tests should pin four things, reading private fields through reflection. Aiming the soldier's rifle toward open ground gives a straight reticle as long as its range. Aiming into the arena's edge wall cuts the line short at the wall. The reticle is disabled again on release. An engineer's shotgun helper holds an angle view with its angle and range. The soldier's grenade holds an arc with the explosion radius and Y speed. The flare, whose expire effect has no explosion, keeps its default area. A weapon with no energy should colour the reticle for no fire, which can be read from the shader's global reticle colour.

To reuse the joystick helpers, `InputTests.Press` and `Release` need to become internal. The wall-clipping case depends on the straight view itself checking for obstacles. I'm counting on that, but it still needs a look in that view's code.